The print routine for the debt/credit table keeps its per-page row count in a variable named `search_size`. That name suggests a search limit, not a page size, so anyone reading the pagination, page-numbering and layout math has to work out what it really means. Other files in this cleanup have the same problem with names like `wordData`, `penMuki` and `padispBPArea`. The variable should be renamed so it plainly says it is the number of rows printed per page. Printed output, page counts and layout must stay exactly as they are now.

The printing code sets `search_size` to `LINE_NUM_DEBT_CREDIT_A4` and uses it everywhere the page size matters. It divides `PrintData.dataDebtCredit.Count` by it to get `iPageCount`. It checks the remainder to decide whether a partial last page adds one; the comment gives the example that 9 accounts make 3 pages and 8 make 2. It divides `PrintData.printPos` by it to get the current `pageNum`. It also appears in the rectangle width expression, `(65.0f-5.0f) * n + 5.0f*(n-1)`, for both header strings, and as the bound of the loop that draws table rows. Nothing is searched here, so the name is simply wrong for what it holds. That makes the ceiling-division and width logic harder to check than it should be.

I'm renaming it to `page_size`. I'm keeping the snake_case style of the original rather than switching to the camelCase names used nearby, such as `iPageCount` and `pageNum`, so the change stays small. I considered using `LINE_NUM_DEBT_CREDIT_A4` directly everywhere, but a local name reads better in the width formula and the loop bound. The variable is local to this method, so every use has to change together, and a missed one would fail to compile rather than quietly do something different. The other files in this pass get the same pure renames: `wordData`/`wordOrder` become `workData`/`workOrder`, `penMuki`/`yoko`/`ValueFont` become `pen`/`wLine`/`fontSubTitle`, and `CreditSales`/`Payable` become `useCreditSales`/`usePayable`. The parameter renames probably matter only to callers that pass named arguments, which I still need to look for.

No behaviour should change. A test, or a before-and-after check of the printed output, should pin down the page counts at the edges: zero accounts gives zero pages, an exact multiple of the page size gives no extra page, and a remainder adds one. It should also check that `pageNum` and the header rectangle widths stay the same.